After level 1 ends, the end-of-storyboard popup should stay fully shown until the map starts loading, so the player never sees an empty gap. At the bench, when showPresentPopup is on, finishing the last tool should open the present popup and keep the player out of the map. Today's tests only check that the end popup exists, so both behaviours can break unnoticed. They need test coverage.

Today the level-finish test waits for "storyboardend/1" and then only asserts that GameObject.Find("StoryBoardEndPopup") is non-null before waiting for SceneMap. That misses a popup that shrinks or closes before the transition starts. I'll keep a reference to the popup right away, because it may be gone or hard to find by name later. Then I'll run until Loading.current is non-null and assert its localScale is still Vector3.one. That fixes the order: the popup stays open until the map load begins. The SceneMap wait stays as the last step.

For the bench test, I register a "PresentPopup" prefab through Scenes.Prefab with an Animator and a PresentPopupController. I disable its Animator on the prefab, so a spawned copy is inert until something turns the Animator on. In the test I set m.showPresentPopup to true. After the last tool is done and "lv1/11" plays, I run until a PresentPopupController exists and its Animator is enabled, which I take as the sign it was really presented. I check Find for null before reading the Animator, so the condition doesn't throw while the popup is missing. Finally I assert that SceneMap is not in EngineHost.ScenesLoaded, so showing the present popup doesn't go on to the map. I still need to confirm the controller really enables the Animator when it opens.